Across WebUI, code refers to the generated Properties types (resources, settings) without qualifying them. A same-named type reachable from an enclosing Dravobex namespace can win the lookup, or will once one is added. Those references should keep resolving to WebUI's own Properties types in every file that uses them.

In ContentCardCollectionSearchDataSource, the Properties import is a file-level using directive. C# name lookup searches the current namespace first, then each enclosing namespace (Dravobex.ContentCentral.WebUI.MaterialDesign, Dravobex.ContentCentral.WebUI, Dravobex.ContentCentral, Dravobex), and only then the compilation-unit usings. So a type with the same simple name in any of those parents shadows the imported one. That is probably Resources or Settings, and it could be something already in the project. The code would then bind to the wrong class or fail to compile, and the message would point away from the real cause. The fix is to move the using inside the namespace block, where it takes part in lookup before the outer namespaces. I prefer this to fully qualifying every resource reference, which would touch far more lines. A global alias would also work, but it would read differently from how the rest of the code refers to these types.

The move does not change anything else. The static usings and the other imports stay at file level. A type declared in Dravobex.ContentCentral.WebUI.MaterialDesign.DataAccess itself would still take priority over the imported one, so that case needs a look. The same move has to be applied in every file that imports Properties, such as DateTimeHelper, UploadHelper, Common and the presenters and controllers. The check is that the solution still builds, and ideally also that a file referencing the shared type name resolves it to the WebUI Properties class.